PathWgtParam cannot be built from managed code. Nothing creates the native weight-parameter object it wraps, so any path analysis that needs weights has nothing to work with. The file also pulls in a dozen GeoObjects namespaces it never uses. A caller should be able to write new PathWgtParam() and get a usable object that frees its native memory exactly once when disposed or finalized.

Right now PathWgtParam has a finalizer that calls Dispose(false), a DisposeManaged path and an m_native pointer to a CPathWgtParam. Nothing assigns that pointer, and there is no way to construct the wrapper with native memory behind it. I'm adding a public unsafe parameterless constructor that allocates with Module1.@new(sizeof(CPathWgtParam)). That follows the allocation pattern I'm using for NetAnalyse, NetCls and DataConvert at the same time, so the interop layer stays consistent. I'm not introducing a SafeHandle-style wrapper like NetCls's NativeNetHandle here. A raw pointer is what the field already is.

For teardown I'm adding a private FreeNative that deletes the pointer only if it is non-null and then nulls it. A repeated Dispose, or a finalizer running after an explicit Dispose, then does nothing. The dispose path probably needs to call FreeNative, so I'll check that Dispose(bool) routes there on both the managed and unmanaged branches. The unused GeoObjects usings go, keeping System.Runtime.InteropServices and RalteTec.GeoObjects. A test should construct the object, confirm the native pointer is non-null, dispose it twice without a crash, and check that it reads as null afterwards.